Several factory methods in the controls builder in Mobile.Core.Controls are padded with needless ceremony. The email, phone, numeric and URL entry helpers and the two date picker helpers each assign their result to a temporary variable and then return it. One date helper also copies values into extra aliases before using them. This makes a simple class harder to scan. The helpers should read as direct one-line returns, with exactly the same controls, placeholders, keyboards and date ranges as now.

Right now EmailEntry, PhoneEntry, NumericEntry and UrlEntry each call Entry with the caller's placeholder, or a default from Labels, plus the matching Keyboard. Each stores the result in a local named entry and returns it on a separate line. The date picker helper that builds a minDate from DateTime.Now.BeginningOfYear().AddYears(-100) does the same with a datePicker local before returning DatePicker(minDate, _18YearsAgo). AutoOrderStartDatePicker computes today and _3MonthsFromNow, then copies them into minDate and maxDate, and only then calls DatePicker. No helper touches the temporary between assignment and return, so these are pure noise.

I plan to return each call expression directly. In AutoOrderStartDatePicker I will pass today and _3MonthsFromNow straight into DatePicker. The aliases add no meaning, because the parameter names of DatePicker already say which value is the minimum and which is the maximum. I keep the minDate local in the 18-years-ago helper. It holds a real computation and is used only once, so folding it into the call would hurt readability. I am not merging the four entry helpers into one parameterised method either. Callers use them by name, and that would change the public surface.

Behaviour stays the same. Argument order, default placeholders, keyboards and date bounds are all kept. Evaluation order is also unchanged, since the DateTime.Now calls still run in the same sequence before the picker is built. No other code needs to change. A test only needs to confirm that each helper's keyboard and placeholder defaults, and each picker's minimum and maximum dates, are the same as before.